The vehicle screen misbehaves in several small ways. Opening trip details fails when a vehicle has no economic number. The trip summary goes into the report URL unescaped, so spaces and symbols corrupt the "unit" value. The history and schedule dialogs are never released after closing. A slow reverse-geocoding reply can overwrite the last-ignition address after the user has moved to another vehicle. The last-ignition elapsed time can show a meaningless value when its calculation fails. The Street View window opens at the wrong place when the main form is not at the screen's left edge.

The trip-details handler builds the window title and the report URL from the selected grid row. It calls `.Value.ToString()` on the `NumeroEconomico` cell, which throws when that cell is null. I switch that one read to `Convert.ToString(...)`, which gives an empty string for null, so the summary still builds. The summary then goes straight into the `unit` query parameter. It always contains spaces and " - ", and it may hold characters such as `&` from the FVI pieces, so the report page can receive a broken or cut-off value. I wrap it in `Uri.EscapeDataString` only in the URL. The window title keeps the readable text. `TripID` and `Vehicle_ID` stay as they are, since they are probably plain identifiers.

`frmHistoryReview` and `frmHorario` are shown modally and never disposed. A form shown with `ShowDialog` is not disposed when it closes, so every open leaks its handles and controls. For the schedule dialog I just call `Dispose()` after `ShowDialog()`. For the history dialog I need `DialogResult` to decide whether to call `ConsultarHistorial()`. I read it into a local first, then dispose, then branch on the local. That way nothing touches the form after disposal.

The last-ignition code awaits `objGeocoding.ReverseGeocoding` and writes the result into `cmdUbicacionLastIgnition`. If the selection changes while that call is pending, a newer call starts, and the older reply can land last and show an address for the wrong vehicle. I don't want to add a cancellation token or a request counter for this. The coordinates label already identifies the request, so I use it. Before awaiting I write the coordinates into `cmdCoordenadasUltimaIgnicion`. After the await I compare that label with this call's latitude and longitude. If they differ, a newer call has taken over, and I return without writing the address. The early return also skips the elapsed-time and later updates for the stale call. That is fine because the newer call does them for its own data. The existing assignment of the coordinates after the block stays, so the path where `GenerandoReporteLocalizacion` is true still sets the label. One weak spot: two calls with identical coordinates can't be told apart, but then the address is the same anyway.

Next, the elapsed-time calculation sits in a try with an empty catch. On failure, `span` keeps whatever value it had before the failing statement. `lblTiempoLastIgnition` then shows that value through `Function.MinutesToString`. I reset `span` to `TimeSpan.Zero` in the catch, so a failed parse shows zero minutes rather than an arbitrary figure.

The Street View window is placed at `this.Width - 425` on X. That treats the form's width as a screen coordinate and ignores where the form actually sits. I add `this.Location.X` to both the bounds check and the position, so the window lines up with the form's right side. The Y logic and the fallback to (0, 0) stay the same.

For testing, I would check four things. First, a grid row with a null economic number opens trip details without an exception. Second, the generated URL carries the summary percent-encoded. Third, closing the history dialog with OK still triggers `ConsultarHistorial`, and repeated opens don't grow the handle count. Fourth, with a delayed geocoder stub, switching vehicles mid-request leaves the second vehicle's address in place.